For a crease whose reference is a C1DormerCreaseShed, the translation height is currently taken from the neighbouring crease's rafter. When the neighbour's data is not a RoofCrease, the whole computation fails and returns false. The height should come from the crease's own rafter, so shed dormer creases resolve correctly.

In this branch the condition tests crease.CreaseReference for C1DormerCreaseShed, but T_translate is then read from neighbourCrease.CreaseDataReference cast to RoofCrease, taking that Rafter.Height. This has two problems. The height belongs to the wrong crease, because the check concerns this crease and the value comes from its neighbour. The `as` cast also yields null whenever the neighbour's data is some other type. That null dereference throws, the outer catch swallows it, and the method returns false. A shed dormer next to a non-RoofCrease neighbour therefore silently fails the operation.

I'll read crease.Rafter.Height directly. That matches the reference being checked and removes the cast altogether. I considered adding a null guard on the neighbour cast, but that would keep the wrong source for the height, so I won't do it. I still need to check whether crease.Rafter can be null for shed dormers. A test should cover a shed dormer crease whose neighbour is not a RoofCrease, and assert that the method succeeds and that the translation equals the crease's own rafter height.